Pressing the swipe area with a mouse fails because the press handler always reads the first touch, which does not exist with no fingers down. Also, when a long drag hits early, the reported speed probably is not that drag's own speed. Both should work correctly.

OnPress reads Input.GetTouch(0).position on both press and release. With a mouse, or in any press with no active touch, there is no touch 0 to read. I want it to fall back to Input.mousePosition when Input.touchCount is zero. The cast to Vector3 is needed because the touch position is a Vector2 and the conditional needs one type. Touch input keeps reading touch 0 exactly as before.

The early-hit paths, both the per-touch loop and the mouse branch, set endTouchPoint and call onSwipe with GetSwipeSpeed(). They never refresh lastSwipeSpeed first, so GetSwipeSpeed probably returns a value left over from an earlier swipe. Before calling onSwipe, I set lastSwipeSpeed to GetSwipeDistance() divided by (Time.time - lastSwipeTime).

A test should check two things. The early-hit speed should match the speed reported for the same drag elsewhere. A mouse-only press and release from (640,100) to (640,400) should produce a straight-up swipe.